Network mode does not work outside Windows. Looking for the server's shared folder walks the network PCs through the WinNT: directory provider, and that provider only exists on Windows. On other systems this fails instead of letting the user continue. Becoming a client should still work there by asking the user for the path to the shared folder, the same way it does when no PC turns out to have the folder. The check for whether a server can be found should simply report that none is found.

Two methods build the shared-folder name: "\\SelvoLix_SharedDir\\", or "\\DoctorVet_Ges_SharedDir\\" for DoctorGes. Both then create a DirectoryEntry on "WinNT:" and loop over root.Children looking for a computer that holds that folder. That provider belongs to Windows, so on other platforms enumerating it probably throws before the loop starts. The first method already has a fallback for when no computer is found, GetPathToServer, which prompts for the folder. Reusing it outside Windows gives the same behaviour as a Windows network without the folder, and the user can still type a local or mounted path. The second method answers whether a server can be found, and without the provider the honest answer is false.

The guard is Environment.OSVersion.Platform != PlatformID.Win32NT, placed right after the folder name is chosen and before the DirectoryEntry is created. Cursor.Current is probably set to a wait cursor earlier, so each early return first resets it to Cursors.Arrow, the same as the normal exits likely do. Related work elsewhere skips the Windows ACLs when the server creates the folder and copies all the DLLs. A test should run a server and then a client in network mode on a non-Windows system. It should answer the path prompt with the shared folder under PUBLIC and check that both read the same database.